The "move" action in the tool's rename forms only works when the destination folder is on the same drive as the items being moved. If the user enters a destination on another volume, such as a second disk, USB stick or network share, the move fails instead of relocating the file or folder. This affects both the batch list move and the single-result move, for files and folders alike. Moving to another drive should just work, still replacing any item of the same name at the destination, because users routinely sort renamed files onto other disks.

In this form, the move branch checks whether the source path is a file or a directory. If the destination folder does not exist, it creates it with Alphaleonis.Win32.Filesystem.Directory.CreateDirectory. It then calls the AlphaFS File.Move or Directory.Move with MoveOptions.ReplaceExisting, and the target path is the destination text box joined with the source's file name. This happens in two places: the batch loop over __G35List1_, where quotes are trimmed from each entry, and the single-result path using __G35ResultFullPath_. Afterwards the code resets or sets G35ConditionLabel, showing "■Moved■" in the single-result case.

The cause is the options value. With only ReplaceExisting, the underlying move is a rename in place. Windows cannot rename across volumes, so the call fails as soon as the destination is on another drive. Same-drive moves work, which is probably why this went unnoticed. The option that lets the move fall back to copying and then deleting the source is MoveOptions.CopyAllowed. I plan to OR it together with ReplaceExisting so both behaviours apply in a single call.

I could instead catch the failure and write my own copy-then-delete, or check the volume roots in advance and branch. That would mean recursive copying for directories, handling replacement by hand, and duplicating logic in every form. AlphaFS already handles this when the flag is set, including for Directory.Move as far as I understand its behaviour. The existing calls already route through AlphaFS with an options argument, so adding one flag is the smallest change and keeps the same-drive path as a fast rename.

Some edge cases need attention. A cross-volume move of a large folder becomes a real copy, so it can take noticeably longer. The label updates only after the call returns, so the UI will look busy during that time. If the copy fails partway, the source may be left in place and the destination may hold a partial copy. I should probably check what AlphaFS does in that case and how the surrounding error handling reports it. ReplaceExisting must still apply when the target already exists on the other volume, and for directories I need to confirm whether replacing means overwriting or merging. Quoted paths in the list are already trimmed before use, and that stays as it is.

The same pattern is repeated across the sibling forms. The G25, G08 and G06 forms have identical batch and single-result move calls, in slightly different spellings: some use bare File.Move and Directory.Move with Alphaleonis.Win32.Filesystem.MoveOptions, while G08 uses the unqualified MoveOptions. Each of them needs the same flag. Other forms in the project probably have the same code too, so I'll search for every MoveOptions.ReplaceExisting use and update them together, so the behaviour stays consistent.

A test should move a file and a folder from one volume to another, in both the batch and single-result paths. It should check that the item appears at the destination and is gone from the source. Another case should pre-create a same-named item at the destination on the other volume and confirm it is replaced. A same-volume move should still succeed exactly as before, and the destination folder should still be created when it is missing.